Several table writers read back a table written earlier, add their rows and save it again, and each carries its own copy of that read-back code. The chaos tower tables have a private loader, and the heavenly island and raid boss writers each open Char_Table.bytes and deserialize it inline. That is four places that must agree on the output folder, the file extension and the format. I want one shared way to reload a table written earlier, used by every writer that extends one, with the generated tables staying exactly as they are today.

Today ChaosTowerTables has a private static Load<T> that opens Path.Combine(Tables.OutDir, name + ".bytes") and deserializes it with BinaryFormatter. Its Write method uses it four times: for Map/Stage_Table (to append the tower floors), Reward_Box_Table (to add the two floor boxes), Item_Table (to add the chaos shard) and Taiwan/VIP_Table (to set iMaxCnt_Tower_Try on each grade). Writing goes through Tables.Save, but reading lives in this class and inline in the two boss writers. The heavenly island and raid boss writers repeat the same open-and-deserialize steps inline for Char_Table, then set one entry and save.

The cause is simple. Tables has Save but no matching read, so every writer that extends an earlier table wrote its own. The fix is to give Tables a public Load<T> next to Save, built on the same OutDir and ".bytes" naming, so a name passed to Save can be passed to Load and reach the same file. I considered leaving the chaos tower's private helper in place and having the other writers call it. That would make the tower class the owner of a general file routine, and it has nothing to do with the tower. Tables already owns the output folder, so the read belongs there.

For the two boss writers, the load, set and save of Char_Table is identical, so a small helper in CharTables makes sense: it loads the dictionary, assigns the boss at its pid and saves it. Callers then build the card and hand it over. Both call sites still set their extra fields before adding the boss: heavenlyIslandSummonMonster for one, the extra POWER_STRIKE unit skill for the other. Moving the read into shared code may leave the System.IO and BinaryFormatter usings unused in those files; I should check that and remove them where that is so. In the chaos tower file they go, since nothing else there needs them.

Edge cases stay as they were. Load still throws if the table has not been written yet, so the order in which writers run still matters; this refactor neither adds nor removes that dependency. The cast to T is unchecked until runtime, as before, so the Item_Table, Reward_Box_Table and VIP_Table loads must keep their current dictionary types. Stage_Table stays a list, and the floors are still appended rather than keyed.

A test should run the full table generation and compare the output bytes, or at least the deserialized contents, with what the code produces now. Checks worth pinning down: Stage_Table gains FLOORS entries, Reward_Box_Table holds BOX_LOWER and BOX_UPPER, Item_Table holds CHAOS_SHARD, and every VIP grade has iMaxCnt_Tower_Try equal to TRIES. Char_Table must contain both RAID_BOSS and the heavenly island BOSS, with neither write overwriting the other.